In endless mode, the random in-game growth picks the size ability (index 1) or the attack ability (index 4), but both are capped by the length of the size-level table. The attack level should top out at the end of its own table instead. Separately, a wave naming an enemy prefab that doesn't exist is skipped silently, which hides broken wave data. It should fail visibly. The CreateEnemy summary also wrongly lists p22 as an unused column, and should be corrected.

In the endless growth branch, `index` is 1 or 4 at random. The level is then clamped with `Mathf.Min(levels[index] + 1, endlessSizeLevel.Length - 1)` in both cases. The size ability is fine, but attack is bounded by the wrong table. If `endlessAtkPlus` is shorter, the level can run past it and a later lookup probably goes out of range. If it is longer, attack stops early. I'll pick the table by index: `endlessSizeLevel` for 1 and `endlessAtkPlus` for 4. That keeps the single-line clamp and avoids adding an if statement. A test should force index 4 at a level near the top and check that the level stops at `endlessAtkPlus.Length - 1`.

In `CreateEnemy`, a null prefab from `Resources.Load` makes the method return null quietly, so a misspelled prefab in wave data just produces a missing enemy. I'll drop that guard so `Instantiate` fails on the null prefab and the error reaches the host's error list, where tests already assert it is empty. This follows the same thinking as dropping the empty-array check in `DropItemManager`. Callers that check for a null return still need a look, since those checks become dead. I'll also fix the doc comment: p22 is `enemyName`, which is read, so the unused columns are p16, p18 to p21, and p23.